Client-to-server requests are scattered across many unrelated helpers. Team copying in the team-management scene goes through its own helper, while other team screens save teams through three different paths. Team and other outgoing requests should each go through one consistent path.

Right now the two team-sync methods in SceneTeamManageNew read the source team's hero indexes, show the net-loading overlay and call NetServiceUIHelper.RequestCopyTeam. ProcessSyncToLeagueTeam copies the Story team into LeagueAttack. The method above it does the reverse, reading LeagueAttack and writing Story. The drag-drop handlers save the same kind of data through RequestSaveTeam, C2SChangeTeamHero.SendMessage or NetworkClient.RequestSetTeam. So there are four entry points for what is really one request: set this match type's team to these hero indexes.

I'm moving all of them onto SendManager.SendTeamUpdate. A separate copy request buys nothing, because the client already has the source indexes. Sending them as a plain update to the target match type does the same job. The argument order (target type, then indexes) and the ShowNetLoading call stay as they are.

The same cleanup applies to rune, mail, friend, shop, league, arena, conquest and cheat calls elsewhere. I still need to check that the response handler for a team update clears the overlay and refreshes the target team the same way the copy response did. A test should confirm that syncing Story to LeagueAttack leaves LeagueAttack's indexes equal to Story's, and that the reverse sync does the same.